Toggling the music setting in the settings menu crashes with a null reference in any scene that has no object named "Sound Track". The toggle should work everywhere. It should still flip the on/off icons, update GameParametrs.ISSOUND and save the SoundMusic preference, and it should switch the track's AudioSource only when that object is present.

Right now muteMusic looks at GameParametrs.ISSOUND. It swaps the sound and sound_off icons, flips the flag and writes 0 or 1 to PrefManager.SoundMusic. Then it calls GameObject.Find("Sound Track").GetComponent<AudioSource>() and sets enabled on the result. The doc comment says the method expects that object to be in the scene. When Find returns null, the chained call throws. The icons and the saved preference have already changed by then, but the method fails partway through. Init already treats the track as optional, so muteMusic should follow the same rule rather than demand that every scene carries the object.

I do the Find once at the top of the method and guard each of the two enable/disable calls with a null check. That avoids writing the same lookup twice. Only the track switch depends on the object. The icons, ISSOUND and SoundMusic are still updated in both branches, so LoadAudioParam will pick up the choice later. I also rewrite the doc comment so it describes the new contract. A test should toggle in both directions in a scene without "Sound Track" and check that there is no exception and that the flag and preference are correct. A second check in a scene with the track should confirm that its AudioSource follows the toggle.